The stadium (rounded-end) shape misbehaves in a few ways. Its length and area measurements take the arc geometry from a stored ratio instead of the arc height the measurement is actually using, so the numbers can disagree with what is drawn. Drawing or clipping a shape with a fully degenerate rectangle (no width and no height) can fail because there is no outline to work with. The outline built in that case is also never released. Measurements should follow the current arc height, zero-size shapes should draw nothing without error, and nothing should leak.

In the length and area code, each branch already has a local `arcHeight` and uses it for the straight parts, for example `h = _rect.Width - arcHeight * 2`. The arc radius and sweep angle, though, come from `CalcArcRadius(_rect.Height, _arcHeightRatio, ...)`, which uses the stored `_arcHeightRatio` field. If that field has not been refreshed, or does not match the value the measurement just computed, the arc segment length and the pie area are based on a different curve from the straight segments. I'll pass in a ratio derived from `arcHeight` with `CalculateArcHeightRatio(arcHeight)`, so every part of one measurement uses the same arc height. A test should check that a shape whose arc height changes reports a length and area that agree with the new height. The existing comment, ratio 1 and height 100 giving about 3927 per half circle, is a useful fixed value to assert.

`ConstructStadiumPath` clamps the arc height and returns null when `r.Width <= 0 && r.Height <= 0`. It does this after it has already created a `GraphicsPath`, which is then never disposed, so I'll dispose it before returning. The callers do not expect null. The outline-drawing method wraps the result in `using` and then works with it, so I'll return early when it is null. `DrawContent` passes the result straight to `AutoClipRegionSetter`. I'll guard that call with `r.Width > 0 || r.Height > 0`, which is exactly the opposite of the null condition. That way, rectangles that are degenerate in only one dimension still get the line-shaped path as before.

While in the outline method I'll switch the fill-type switch from `_styleSettings` to `styleSettings`. This is probably the settings value the method is meant to use rather than the field, but I should confirm where that name is declared. Tests should render a zero-by-zero rectangle through both the outline and content paths and expect no exception. They should also check that a zero-width but nonzero-height rectangle still draws.